The recipe drawing code and the recipe screen build the paths to the symbol bitmaps and to output.png by gluing a backslash onto the startup folder. The drawing code also asks for ".BMP" while the screen uses ".bmp". Where the separator or letter case differs, symbols fail to load and the preview is not saved. These paths should work the same way everywhere.

When a symbol code is set, clsDrawRecipe rewrites strSymbol in place to Application.StartupPath & "\FCSYM" & code & ".BMP". It later saves the preview with Application.StartupPath & "\output.png". frmRecipe builds its two Image.FromFile paths the same way but with ".bmp". A hard-coded backslash is not a separator outside Windows. If StartupPath already ends in a separator, it doubles. The uppercase extension names a different file wherever file names are case-sensitive. The new tests write paths like "C:/Temp", so the code probably runs where this matters. I'll use System.IO.Path.Combine with the startup folder and a bare file name. I prefer it to swapping in "/" or concatenating DirectorySeparatorChar, because Combine handles a trailing separator. I'll also make the extension ".bmp" to match the screen.

The empty-symbol branch still leaves strSymbol as "". Both frmRecipe sites need the same fix so that the screen and the drawing code resolve the same file. Tests should pin down three things. Picking a symbol, and reopening a saved recipe, shows an image. "No Symbol" clears it. Drawing a recipe writes output.png into the startup folder.